The kiosk sign-in code refers to the same sign-in modules by several different names. Various files call the address module Address or ADDR, the name module FullName, Name or NAME, and so on, and the page names are just as mixed. Because of this, the references no longer agree with one set of module names, and the flow cannot be built or followed reliably. Every reference should use one consistent set of module names. Behaviour and on-screen labels must stay exactly as they are today, so patients see the same sign-in steps, text and checks.

Right now this file maps each `KioskSignInModules` value to a display label. It leaves the second text box optional only for the address module. It checks a typed birthday against `patients[0]` when the current module is the birthday-identification one. And when it builds the identify step, it inserts one of two identify modules depending on the `justName` XML flag. All of these refer to members such as `Address`, `ARRA`, `EmailAddress`, `FullName`, `PhoneNumbers`, `IdentifyBirthday`, `IdentifyLastName` and `Identify`. Other files use yet other spellings for the same modules, such as `ADDR`, `MEDCOMP`, `NAME`, `Phone` and `Employment`. The references have drifted apart and no longer line up with a single enum.

I'll point every reference at one agreed set of member names rather than add aliases or keep parallel spellings. Aliases would keep the confusion alive, and the sibling files are moving to the same names: `ConfirmContactInfoPatientAddress`, `ConfirmDemographics`, `Email`, `ConfirmEmployment`, `ConfirmPatientInfo`, `ConfirmContactInfoPhone` and `PrefContact`. `Birthday`, `Insurance`, `MaritalStatus`, `Referral` and `Sex` already match and stay put. The identify modules become `identify`, `signInExamined` and `identifyAndAdd`. Those names are unclear, so I want to confirm which old module each one corresponds to before relying on them.

The display strings must not change. "Address", "ARRA", "E-Mail", "Full Name", "Phone Numbers" and the rest stay exactly as they are, and so does the "(crystal error)" fallback. The address exemption in the two-string check has to keep targeting the address module, or address entry would suddenly demand the second box. The birthday comparison must still fire only on the identification step, not on the ordinary `Birthday` confirm module. The `justName` branch must keep mapping true to the last-name-only variant and false to the full identify variant. The page enum is being renamed in parallel (`Splash`, `Warning`, `MainPage`), and every other use of the old names still needs a look so nothing is left pointing at a missing member.

Tests should pin each module to its unchanged label. They should check that the address module accepts an empty second box while other two-string modules reject it. They should check that the birthday match runs only for the identify module. And they should check that `justName` true and false each insert the expected module right after the current index.